The upgrade shop scene in the headless test harness is empty today, so no shop test can run. Loading it should produce a working shop that a test can drive. It needs the shop script on the main camera, the background, the cursor, and every button the shop taps. The skill tiles, inventory items and in-app offers must sit under their menus. The achievements list needs somewhere to scroll, and the in-app reward display needs to exist. Tests can then cover buying skills, equipping items and the in-app fallback.

At present the StartScene method in Scenes has an empty body. When the tests load "StartScene", nothing exists for StartScript to find. The new tests look up objects by name: "upgradeMenu" with its skill children, "Speed", "Upgrade", "InAppBack", "Item3", and text such as "CostText". So the scene has to build these objects before the script's start logic runs. I follow the pattern the other scenes seem to use. I add StartScript to MainCamera(), call Cursor(), and create the bckg object with bckgCameraScript. Then I pass every tap target to Buttons, including the twelve skill names, Item1 to Item7 and aItem1 to aItem6.

Hierarchy and initial state matter. The shop opens on the skills panel, so I turn off the renderer and collider on "Equip", "Skills" and "InAppBack". The script shows them later; the test checks that InAppBack's collider turns on once the player runs short of money. The Tile helper calls transform.FindChild on "upgradeMenu", which means the skill buttons must be reparented under it and not merely sit beside it. The items go under "InvertoryMenu" and the offers under "BuyMenu". Those names, misspellings included, probably match what StartScript searches for, so I need to check the script before I trust them.

StartScript holds achivmentHolder as a field. I assign it directly and parent it under "achivments vlada" so the achievements list has a panel to scroll within. For the in-app reward I create "AdPoints" with an InAppBuy component and a "Number" child. Tests should pin down skill costs, the stat and money or energy changes, calls to UpgradeSkill and OpenInapp, requirement gating, and equipping, all with no errors logged.